In RSAEncrypt and RSADecrypt, each method stores its final result in a local `str` and then returns it on the next line. The extra variable and line add nothing. Return the computed value directly so the helpers read more cleanly, with their behaviour exactly unchanged.

Right now RSAEncrypt converts the output of rsa.Encrypt(byteValue, false) to Base64, puts it in a local named `str`, and returns `str`. RSADecrypt does the same thing: it decodes bResultValue with a new UTF8Encoding, assigns the result to `str`, and returns it. Neither method reads or changes `str` in between, so the variable is only noise. I'll return the expressions directly. I'll leave the existing comments alone, including the Base64 note and the PKCS#1 v1.5 padding note, because they still describe what the code does.

This is purely a readability change. It keeps the same calls, the same padding flag (false), and the same encoding. Exceptions also behave the same, so Decrypt still throws when the padding flags don't match. Callers in Main don't need any changes. A round-trip test would confirm the behaviour holds: encrypt a string with a public key, decrypt it with the matching private key, and check the original text comes back. That should include non-ASCII text, so the UTF-8 handling is exercised.